The daily log navigation service still refers to page routes and the "can view next/previous" parameter key through older segue-style constant holders, while the app's other code now uses a different set of view-name and navigation-parameter definitions. Every daily log push, from the list pages through the create/edit pages, review, detail, bot and carousel, should take its route and parameter names from the same definitions the rest of the app registers and reads. Otherwise the names this service pushes and tracks can drift from what is registered and read elsewhere, and navigation or next/previous behaviour quietly breaks.

Right now each Push method in this service builds its route from DailyLogSegues, such as WORKLIST, EQUIPMENTLIST, CREATEEDITWORKLOG, DETAILPAGE, REVIEWPAGE, CALLLIST and BOTPAGE. The top-level daily log entry goes through ProjectDetailsSegues.DAILY_LOG. The next/previous flag goes in as INTENT_PARAM.CAN_VIEW_NEXT_PREVIOUS. Every route string is used at least twice in each method: once as the name of the NavigationStackItem pushed onto _navigationStack, and once as the path handed to PrismNavigationService.NavigateAsync.

That double use is the reason to move all of it at once. The tracked stack and Prism's actual navigation must agree on names. IsNavigationStackAtDesiredPage compares a tracked name against the requested one, so if one call site used the old holder and another used the new one, the early bail in the daily log entry method could stop matching. The app now appears to organise routes as per-module view names (DailyLogViews) and parameter keys as NavParams. The startup code is also being reworked to register modules and views. So I'll point every route here at DailyLogViews and the next/previous key at NavParams.CanViewNextPrevious, rather than keeping the segue classes as aliases. Aliases would leave two sources of truth for the same route.

Several behaviours have to stay exactly as they are, and I won't touch them. The "../" prefix in the work list, equipment list and call list pushes still pairs with one tracked item popped when removeCurrentPage is set. The detail and review pages still prepend their skip-page path and pass the animation flag as the fourth NavigateAsync argument: false versus null in the third slot, negated skip flag in the fourth. The activity list, notes list and weather list still push a NavigationStackItem with no parameters, even though navigation itself gets parameters. Whatever reads the stack later keeps getting none for those pages. The carousel page still adds ItemEntityType ahead of the identifier parameters. The create-edit methods keep their "IsFirstCreate" and DailyLogIntentParameters keys unchanged. Only the next/previous key moves.

The main risk is in names that change meaning, not just location. Some of the new names are not simple spellings of the old ones. ACTIVITYLIST becomes ActivityListPage, NOTESLIST becomes NotesListPage, and DAILYLOG_CAROUSELPAGE becomes DailyLogCarouselPage. I need to check that each of these matches the name the module registers for the view, probably the page type name. Otherwise NavigateAsync will fail to resolve it, and the item will already be on the stack because it's pushed first. Similarly, the view models for the detail and review pages must read the next/previous flag under NavParams.CanViewNextPrevious. If any of them still reads the old INTENT_PARAM key, the flag is silently ignored. I'll search for remaining uses of DailyLogSegues, ProjectDetailsSegues.DAILY_LOG and INTENT_PARAM.CAN_VIEW_NEXT_PREVIOUS across the module, and also in any code that calls IsNavigationStackAtDesiredPage with the daily log route.

Other parts of the module are shifting alongside this. Some views drop XamlFilePath or constructors. State checks move to DailyLogState. The recent-item entity type moves to WorkItemEntityType. None of that alters this file's logic, but it means the build has to compile as a whole before navigation can be exercised.

For tests, I want a mocked Prism navigation service and a fake stack. Each Push method should call NavigateAsync with a path whose final segment equals the name of the item it pushed, and that name should be a registered view. The remove-current-page variants should produce the "../" path alongside exactly one tracked pop. The detail and review pushes with ShowNextPrevious should carry NavParams.CanViewNextPrevious set to true. Calling the daily log entry twice for the same project should bail the second time, without another push or navigate.